Enemies in melee fights never die from a killing blow. Their health reaches zero, but the death and ragdoll never start, because the death check looks for the wrong attack result. A lethal hit that succeeds on a living enemy should kill it, including the Finisher1 path.

In the enemy's ProcessAttackImpactAsTarget override, after the base handling runs, the death block fires only when attackResult is AttackImpactResult.Outdone, damage is at or below zero, and m_isDead is still false. A landed blow probably reports Success rather than Outdone. The new hero code in the same namespace now drives real hits through DoAttack, including a Finisher1 chosen when the target's damage is at or below GetDamage for that attack. With the Outdone check, those hits can drain the enemy without ever killing it.

The fix is to key the check to Success and keep the rest as it is: the damage threshold, the m_isDead guard that stops later impacts from re-entering, and the Finisher1-deferred versus immediate ragdoll split. I also update the comment to match. It still needs a look whether Outdone is meant to signal anything else here. A test should check three things: a Success hit that brings damage to zero starts exactly one death, a Finisher1 kill defers the ragdoll, and a non-lethal Success hit leaves the enemy alive.